The gauge has two problems. When Value changes through a data binding instead of being set in code, the needle never animates and the gauge does not redraw. The value labels around the dial are also pushed out on the wrong axis, so labels near the top and bottom overlap the arc while side labels sit too far out. Both are visible bugs in the dose display.

Right now StartAnimation is called only from inside the Value property's setter. Bindings write through SetValue on ValueProperty and skip the CLR wrapper, so a bound value changes without starting the animation. Because AnimationValue's setter is what invalidates the surface, nothing repaints. The fix is to register a propertyChanged callback on ValueProperty that calls StartAnimation. Then every path that changes the value, the setter included, goes through one place, and the setter only calls SetValue. Keeping the call in the setter as well would start the animation twice. I will also move the comment next to the setter so it describes the new flow.

The label code uses arc angles where -90 is the top and 90 the bottom, with values growing clockwise up to 270. The existing test treats 0 and 180 as the vertical ends, so it picks the sides when it means top and bottom. The corrected bands are angle <= -45, angle >= 225, and 45..135. These cover within 45 degrees of the top (both ends of the range) and of the bottom. At exactly ±45 and 135/225 the label goes to the text-height case. Tests should check that a bound Value change starts the animation, and that angles such as -90 and 90 get the text-height offset while 0 and 180 get the side offset.